The UI test driver can't do several things the tests and the manual script need. A click only lands on the first object matching a path. A button can't be held down for a set number of frames. A drag can't be sent. Immediate-mode GUI controls can't be pressed at all. The dumps are also too thin. The screen dump shows a texture widget only as "(texture)", so it can't tell whether the radar draws anything. It hides widget tints and immediate-mode controls. The scene dump says nothing about sounds playing. I want "press", "drag" and "gui" commands, a way to pick the Nth match, and richer dumps, so tests stop sending raw messages by hand.

Today Run looks up the word count in ArgCounts and dispatches on the first word. For "click" it calls Find, which returns the first active object whose path is the given path or ends with "/path" and which has the component. It sends OnPress true, OnPress false and OnClick, then runs one frame. There is no way to hold a press across frames. The turret test works around this by finding ButtonFire itself, sending OnPress true, running ten frames and sending OnPress false. I want that test to become a single "press ButtonFire 10".

I'll fold "press" into the "click" case, because the two share everything except the meaning of the optional number. For click, the number picks the Nth matching object. For press, it is the number of frames to run between OnPress true and OnPress false. Click passes 0 there, so nothing changes for it. The count defaults to 1. If a third word is present and doesn't parse as an int, Run returns false. The variables n, x and y are assigned in the new cases but probably declared earlier in Run, which I need to check.

To pick the Nth object, Find gets an nth parameter with a default of 1 and decrements it on each path-and-component match, accepting the match when the count reaches zero. The decrement happens before the collider check. So a match whose collider is disabled still counts toward N, and if it is the Nth one it is treated as blocked, just as the first match is today. That keeps the "a disabled collider takes no touch" rule. The other callers keep their behaviour through the default.

"drag" parses two numbers with Num and finds the first match. It then sends what NGUI's camera would: OnPress true, OnDrag with the Vector2, and OnPress false, with no OnClick. I considered calling the click path with extra steps, but a drag must not click, so it stays separate. "gui" joins the remaining words into a control label and hands it to GUILayout.Pressed, then runs one frame. If the label is still set afterward, no control consumed it, so I print "no such control: …" and clear it. A second frame lets the next pass draw whatever the press changed. ArgCounts gains entries for press, drag and gui. How it enforces counts against the optional words still needs a look.

For the dumps, the screen dump also prints every line in GUILayout.Drawn, each prefixed "gui". The scene dump lists each playing AudioSource with its path, clip name (or "nothing") and volume to two decimals. A UITexture now reports its material's texture size and how many pixels have alpha above zero. A widget whose material or main texture is missing, or isn't a Texture2D, still prints "(texture)". For this to show the radar, the radar's UITexture must share the Radar component's material, which is a change in the HUD builder. Any widget whose color isn't Color.white gets " tint" plus the color appended.

Tests should pin down a few things. The turret test should fire through "press ButtonFire 10" and see ammo drop. A click with an index should hit the second of two same-named buttons. A drag should produce no click. A gui press on a missing label should print the no-such-control message and leave Pressed null. The radar line should report a nonzero drawn-pixel count once the radar has rendered.